The constants under DirectShapeControl.Static are probably now a static class rather than a namespace, so this file's import of them no longer compiles. The file needs to build again with its constant references resolving exactly as before, so generated hanger geometry stays unchanged.

Right now the file imports DirectShapeControl.Static.Constants with an ordinary using directive, which only works if Constants is a namespace. If Constants has become a static class holding nested classes such as Geometry, that directive is a compile error. I could fully qualify every constant at each use site. Switching to a using static directive is simpler: it keeps members and nested types of Constants reachable without a prefix, so the body should need few or no edits. Other files are taking the same approach.

One edge case is name clashes. Inside the DirectShapeControl namespace, a bare Geometry could bind to the DirectShapeControl.Geometry namespace instead of Constants.Geometry. Wherever this file uses nested geometry constants, I still need to check that the reference resolves to the class. Qualifying it as Static.Constants.Geometry removes the doubt. I am also dropping the DirectShapeControl.Geometry.Base.Rods import because it is probably unused, though I will confirm that with a build. A build of the whole solution is the main check, along with confirming that clamp geometry output does not change.